When a player stands next to something they can interact with, such as an NPC they can talk to, nothing on screen tells them which button to press or what they are in range of. We want the interact button prompted at the interactable, but only for the player who can actually use it right now. The prompt should follow the object and disappear once interaction is no longer possible, for example during the conversation that follows. The whole talk-to-an-NPC flow also needs an end-to-end test so regressions here get caught.

Today Actor_Interaction updates `hoverInteractable` every frame through `FindInteractable()`. If `CanInteract()` holds and the interact input fires, it calls `Interact`. The actor then counts as interacting for a short time, which blocks attacks, dodges and abilities. Nothing is surfaced to the player along the way. The actor may already carry an Actor_ButtonPrompt, and it would happily show a prompt, but the interaction behaviour never gives it one.

The fix belongs in Actor_Interaction itself. It already knows both facts that decide visibility: what is hovered and whether `CanInteract()` holds. So I cache the Actor_ButtonPrompt in `AssignActorReferences` next to the input and conversation lookups. Each update, after finding the interactable, I sync one owned ButtonPrompt. If the actor can interact, I create the prompt when it is missing or already `destroyed`. It is labelled "Interact", uses `ButtonPromptPriorityLevel.Interaction` and has the id "Character.Interact". I then move it to the hovered object's `uiOffset`, transformed into world space. If the actor cannot interact, I destroy the prompt and drop the reference. The alternative would be for each Interactable to own the prompt. That breaks down with several players, because each actor must see only its own prompt. Keying it off the actor keeps that correct without extra bookkeeping. A null Actor_ButtonPrompt simply skips all of this, so NPCs and other actors without one are unaffected.

There are a few edge cases. Another system may destroy the prompt, so I check `destroyed` rather than trusting my reference. The position is updated every frame, so a moving NPC keeps the prompt attached. When the actor starts a conversation, `CanInteract()` should go false, and the prompt must then be torn down on the next update. I still need to look at whether `TerminateBehaviour` should also destroy a live prompt so one does not linger if the behaviour shuts down mid-hover.

For the test, I want real actors rather than mocks. The characters' serialized fields are private, so I add a small reflection `Set` helper that walks base types to find a field. I also add a `Character` factory that builds an inactive Actor and, for players, adds Actor_Player, Actor_Interaction and Actor_ButtonPrompt. Every character gets an Actor_Conversation with its CharacterData. Last comes an `Action<T>` factory that parents a ConversationAction under a conversation prefab with a set `_duration`. The prefab gets a speak line ("Hey Ben!"), a 0.5 s wait and a 0.5 s tutorial prompt. An Interactable_Talk trigger sits under the NPC and points at that prefab. The old `PRIDETIX.Common.Utility` import is probably no longer needed by the file, so I swap it for the collections and reflection namespaces.

The test should pin down several behaviours. After two frames the lead player hovers the talk interactable and its prompt has the id "Character.Interact". The second player, who is also in range, hovers nothing, shows no prompt, and is refused by `InteractWith`. Presumably talk interactables accept only the lead. After `Interact`, the lead's conversation has gameplay stopped and the NPC is conversing. One frame later the lead's prompt is gone.

Advancing 2.5 seconds covers the 2 seconds of actions, and three things should hold at that point. First, the NPC's `conversationActionEvent` has fired in order for the spoken line, the wait and the tutorial prompt. Second, both conversations have ended. Third, gameplay is no longer stopped. Together these checks cover the prompt's lifecycle and the full conversation flow through the real components.